The interop wrappers call native entry points through private static delegate fields. Those fields are named in the same PascalCase style as methods, so at a call site a delegate invocation reads exactly like a call to another wrapper method. One field, SearchStreets2, also carries a name that matches neither its export, _interop_searchStreets, nor its cleanup partner. This makes the bindings hard to read and hard to search. I want every such field named consistently, in a style that marks it clearly as a field, and in line with its native entry point, across all the interop files.

Each wrapper method in this class follows one shape. It declares an error code and a description pointer, invokes a static delegate field bound to a syralor export, calls ErrorHandler.ThrowForError, and returns the value if there is one. Around that sits a catch that rethrows AccessViolationException. The delegate fields are named FreeErrorMessage, AllocatorAlloc, SyraLorGetCityState, GetSpeedLimit and so on. Those names look the same as the wrapper methods that the comments mention, such as CloseStreetSearch, CloseHandle3 and GetSpeedLimit2. When I read a line like GetSpeedLimit(location, ...) inside a method, I cannot tell that it is a raw native call and not a managed overload. That difference matters, because only the raw call needs the ThrowForError check that follows it.

The cause is a naming convention, not a behaviour problem. Binding goes through the NativeLibrary attribute, which gives an explicit EntryPoint. So the field name plays no part in resolving the symbol, and I can change the name without changing what gets loaded. SearchStreets2 is the odd one out. A doc comment already warns that its name differs from _interop_searchStreets and that searching for one will not find the other. Renaming it to searchStreets removes the mismatch, and then the warning comment can go. The partner comment on searchStreetsCleanup has to refer to searchStreets instead.

I am choosing lowerCamelCase over a prefix such as s_ or a leading underscore. The wrapper bodies already use underscore-prefixed locals for _value, _error and _errorDesc. A field named _getSpeedLimit would sit right next to them and look like another local. With camelCase, most fields read as the export name minus the _interop_ prefix, with its first letter lowered. Leading acronyms are lowered whole, so GBFSSetDecompressionCacheSize becomes gbfsSetDecompressionCacheSize. I am also not renaming the public wrapper methods, because callers depend on those names.

The rename has to reach every call site in every interop file. That includes the tab-indented ramp and label query wrappers and the Levenshtein and VM wrappers, not only this file. If one call keeps the old name it will fail to compile, so the compiler will catch most misses. The harder cases are places the compiler cannot check. Anything that finds these fields by string through reflection, any nameof use, and the prose in doc comments all still need a look. The loader that fills the fields is probably driven by the attribute alone, but I want to confirm it never matches on the field name. I am leaving the delegate type names, such as FormatStreetDelegate and SearchStreetByParams, unchanged, because they are types and PascalCase is correct for them.

There is one edge case. A field is null until the runtime fills it, and calling it earlier throws NullReferenceException. That stays the same. But if the loader did depend on names, a renamed field would silently stay null, and the failure would only appear when that wrapper is first called. The comments that explain each call, about by-ref structs, pinned buffers staying inside the fixed block, and keeping delegates alive, should stay attached to the renamed calls without changes.

A test should use reflection to list every static field that carries the NativeLibrary attribute. It should assert that each field is non-null after the library loads, and that each field name starts with a lowercase letter. For searchStreets and searchStreetsCleanup in particular, it should assert that the field name equals the EntryPoint with _interop_ stripped. Together these checks guard against drift back to mismatched names and confirm that binding did not depend on the old names.